The folder trees for Mail, Calendar, Contacts, Tasks, Notes and Journal have no tick boxes. To select everything in a folder, the user has to open it and use the list's header box. We want each folder node in these trees to carry a tick. Ticking or clearing it should tick or clear every row of that folder's list, even when the folder isn't the one currently listed. The tick should still be shown when the folder is listed again. These ticks must not leak into the export dialog's folder choice, where they would change what gets exported.

Each of the six view trees (sysTreeView_Mails, _Calendar, _Contacts, _Tasks, _Notes, _Journal) is set up the same way in the designer. It fills its panel, keeps its selection visible, uses imageList_Tree, and routes AfterSelect to the shared sysTreeView_AfterSelect. None of them turns on CheckBoxes, so there is nothing for the user to tick. Nothing listens for a tick either. The only way from the tree to the list is selection: it displays the folder's views and fetches its items.

I'll follow the same pattern for ticks. I'll set CheckBoxes in the designer on all six trees rather than at runtime, so the designer stays the single place that describes these controls. I'll wire every tree's AfterCheck to one shared sysTreeView_AfterCheck, just as AfterSelect is shared. A separate handler per tree would duplicate logic that only depends on the node's Tag (its NodeInfo and folder) and the folder type's first view. I won't touch sysTreeView_FolderList here. Its ticks mean something different, which is the export's choice of folders.

The handler has a few cases to get right. It should react only to user actions. When the list's header box pushes its state back onto the node, the event arrives with TreeViewAction.Unknown. Treating that as a user tick would re-tick the rows and could loop. Nodes that are not folders, and the moment before a presenter exists, should be ignored. The awkward case is ticking a node that isn't selected. The rows on screen belong to another folder, so ticking them would be wrong. So the handler has to list that folder first, on the UI thread, storing the tick it had before the click. After that, the rows it ticks are the folder's own. Selecting the node afterwards lists it again through the normal worker path, and that is acceptable.

Several other places need changes to support this. When a folder is selected, its node's tick has to be stored for its view before the items are fetched. That is how the tick shows up in the header box when the folder is listed again. When the listed folder changes, each view should drop the previous folder's table, not just clear itself. Otherwise a header tick, or a node tick, during the switch could reach the old folder's rows. The export dialog clones the caller's nodes into its own tree, and clones keep their Checked state. So the copies need to be unticked, recursively, or a folder ticked for row selection would arrive already chosen for export.

The export dialog is an edge case worth testing directly. Tick the Outbox, which has no rows, while the Inbox is listed. The Outbox should get listed, no rows should end up ticked, and the export should still be refused as having no folder selected. Without the clone-clearing, the Outbox would appear ticked in the dialog. The test should clear the Outbox tick afterwards so later tests are not affected.

The main test should drive real clicks on the tick box, because ticks set in code arrive as Unknown and are ignored. It should list the Inbox and check the state at each step: node tick, header state, whether the list still holds the Inbox table, and whether all or any rows are ticked. The steps are ticking the node, clearing via the header, ticking via the header, moving away and coming back, and a single click on an unselected node.